The parser partial classes for StControlsParser no longer build against the ANTLR C# runtime the project now uses. That runtime renames the follow-stack counter on the recognizer state to `_fsp`, exposes the token stream's position as the `Index` property rather than a method, and no longer accepts special-state-transition handlers assigned onto DFA instances. Every hand-kept partial file needs to match that API so the parser compiles again and behaves as before. One partial file also still uses the old Melrero namespace and must move to St.Controls.

This part of StControlsParser holds the syntactic predicate fragments (synpred42, 43, 44, 45 and 53) and the tail of InitializeCyclicDFAs. Each fragment calls PushFollow, runs a sub-rule such as scalar_expression, comparison_operator, logical_in or logical_between, then lowers the follow stack by decrementing `state.followingStackPointer`, and returns at the first `state.failed`. InitializeCyclicDFAs creates the DFA objects (dfa32, dfa33, dfa35 among them) and then assigns `specialStateTransitionHandler` delegates on dfa27 and dfa35, pointing at DFA27_SpecialStateTransition and DFA35_SpecialStateTransition.

The problem is a runtime API mismatch, not a logic bug. The runtime we build against calls the follow-stack counter `_fsp`, so every `followingStackPointer--` fails to compile. The sibling partial files have the same issue, plus calls to `input.Index()` that now need to be `input.Index`, the property. The handler assignment in InitializeCyclicDFAs uses a delegate field and a `DFA.SpecialStateTransitionHandler` type that the new runtime does not take in that form. In the new model the DFA classes probably carry that dispatch themselves, so I drop the two assignments rather than trying to adapt them.

I keep the change mechanical: rename the member at each use, switch method calls to property reads, and leave the rule order, the PushFollow/decrement pairing and the early returns on `state.failed` as they are. I could regenerate the whole parser from the grammar with the new tool. But these partial files carry hand-written comments and code that explain memoization, token types and the value conversions, and regenerating would throw those away. A textual migration keeps them. A shim property called `followingStackPointer` on the state would avoid touching the call sites, but it would hide the real runtime API and we would have to keep it up to date ourselves. I update the file header comment so it speaks of decision predictors rather than tables, matching how the DFAs now work.

The risky edge is the special-state transitions. If I remove the handler registrations and the DFA27 and DFA35 classes do not take over that logic, predictions in the states that need a semantic or syntactic predicate check will quietly go wrong instead of failing to compile. So I still need to check that DFA27 and DFA35 override the runtime's special-state hook and call the existing transition methods, or that those methods are moved into the classes. The other DFAs had no handlers, so they should not be affected. The `_fsp` decrement must stay directly after each sub-rule call and before the failure check, so the stack stays balanced on both the success path and the failure path.

Besides this file, the same renames are needed in the other partials: the operator rules, constant, scalar_function, macro, specifica, item_ref, range_ref, range_specifica and case_expression. The file that still declares the Melrero.Controls namespace and usings has to move to St.Controls.Parser, St.Controls.Expressions and St.Controls.Rules. Otherwise the partial class would split into two separate types. I also need to look for any remaining `followingStackPointer`, `Index()` or `specialStateTransitionHandler` across the project.

For tests, the first goal is that the project compiles. Beyond that, I want parse tests that go through the backtracking decisions: a chained comparison like a < b < c against a single comparison, IN and BETWEEN forms, and expressions whose decision goes through dfa27 and dfa35. Each should produce the same expression trees as before. One input should also fail inside a predicate and then recover, to confirm the follow stack stays balanced.